The resident jobs screen gates adding jobs on DPANew and editing jobs on DPAAll. Those are unrelated permissions, so who can manage payroll jobs is unclear. Adding and editing resident worker jobs should both follow one payroll-job permission.

Right now `Start` disables `cmdNew` unless the current user has `DPANew`. `gridJobs_DoubleClick` opens `frmJobEdit` only when the user has `DPAAll`. The DPA flags probably belong to a different feature, so a payroll clerk could be locked out, or someone outside payroll could edit jobs. The fix is to check `PayrollJobEdit` in both places. That way one flag decides both adding and editing, and it matches the other job screens: recurring job assignment and `frmJobAssignmentEdit` move to the same flag. I'm not adding a separate "new" flag, because nothing suggests adding and editing need different rights here.

The comment above the double-click check still names DPAAll and DPANew. It should be updated so it doesn't mislead. Whatever happens on double-click when the flag is missing stays as it is. A test should cover a user without `PayrollJobEdit`: `cmdNew` is disabled and double-clicking does not open `frmJobEdit`. With the flag, both adding and editing work.